When two cogs are in a fight and the first is defeated, the second moves up into the first slot. The fight code keeps the old slot 1 attacks and HP, so the surviving cog carries the defeated cog's stats. Its laff display and later damage are then wrong. After any removal, the slot 1 values should always match whichever cog now holds the "Active Cog" tag.

After cogs are removed, the code re-reads the slot variables from the tagged objects. That re-read only happens when "Cog_InFight" is 2 or more, where it refreshes cog1_attack_1..3, cog1_hp and cog1_hp_base from "Active Cog", along with the later slots. When exactly one cog is left, no branch runs, on the assumption that slot 1 is unchanged. That assumption fails when the first cog dies and the second is retagged to "Active Cog". The locals still hold the dead cog's numbers, which are probably zero HP. I add a branch for a count of 1 that reads the three attacks from the "Cog Description" text_3d_Cog_TTC component and both HP values from CogHP on "Active Cog". I make it the first case of an if/else-if chain, which matches the structure already there. I could re-read slot 1 unconditionally before the chain, but that would mean restructuring the existing branches, and each of them already re-reads slot 1 for its own count. With zero cogs left, nothing should run, since FindWithTag would return null.

The comment needs updating to say that slot 1 is re-read too. A test should defeat the first of two cogs. It should then assert that Fight_Pick_Gags.cog1_hp equals the survivor's cog_hp_base and that the survivor's Laff_Sphere material is green. If the fresh HP were not read, the sphere would probably not stay green.